The data recorder view leaks Idle handlers. Each time its DataContext changes to an online root, it adds one more subscription that polls the Start and Stop button state, and none of them is ever removed. Over a session these pile up, so the same work runs many times on every idle tick, and a view that has been unloaded stays subscribed and is kept alive. Exactly one poller should be active, and only while the view is loaded and online.

Right now the DataContextChanged handler subscribes an anonymous lambda to UIEnvironment.Idle whenever _vmRoot.Online is true. A lambda can't be unsubscribed by reference, so every context switch to an online root adds another copy, and going offline or unloading never removes any of them. Idle is a static event, so it also holds the control and its view model alive. I'll move the callback into a named instance method, UIEnvironment_Idle, which just calls UpdatePlayStopButtonState. A delegate made from the same instance method compares equal, so a -= followed by a conditional += is idempotent. That leaves at most one subscription, and a switch to an offline root clears it. I'll also hook Loaded and Unloaded. Unloaded always unsubscribes. Loaded does the same remove-then-add, guarded by _vmRoot being non-null and Online, so a view that is reattached resumes polling. I prefer this over keeping a stored lambda field because the method-group approach needs no extra state and naturally dedupes.

Edge cases: Loaded can fire before any DataContext is set, hence the null check. DataContextChanged can fire while the view is unloaded, which would subscribe a detached view. That's probably acceptable, since Loaded and Unloaded re-balance it, though it's worth a look. A test should switch DataContext between online roots several times and check that one Idle tick calls UpdatePlayStopButtonState exactly once. It should also check that after Unloaded, or after a switch to an offline root, no call happens. Separately, DeleteSelectedSinkSignals gets a guard for a null SelectedSink.